When a tower should attack a unit, the coordinate it returns is always local, even if the caller asked for world coordinates. Callers that request world coordinates get a wrong position. The tower override should honour the requested coordinate space, like every other result.

The method builds a result point and can return it in world or local space depending on asWorldCrd. At the end it loops over useTarget.GetTerritoire().towerList, filtered by ShouldAttackTarget(useTarget). The first matching tower replaces the result, and the loop breaks. That replacement calls tower.GetCrdToVirt(false), so it is always local, and the comment even admits this. Any caller passing asWorldCrd = true gets a territory-local point whenever a tower intervenes. The point ends up in the wrong place unless the territory's transform leaves points unchanged (at the origin, with no rotation or scale).

The smallest fix is to pass asWorldCrd through to GetCrdToVirt. I would rather not call it with false and transform the result afterwards. I am assuming GetCrdToVirt already handles both spaces for the tower itself, and that is the one thing I should confirm before relying on it. I also update the comment. The first-match-only rule and the override order stay the same. A test should place a tower that attacks the target on a territory offset from the origin. It should check that asWorldCrd true returns the world position and false returns the local one.